Many controls on the main timelapse form have field names that say nothing true about what they do. The button that clears all movie history is called "connectAllButton", "Save Log Files" is "timerMenuItem", and the movie Play and Pause radios are "monoRadio" and "colorRadio". The UI tests find controls by these field-name strings, so they read as nonsense and are easy to get wrong. Give the form's controls names that match their roles and keep every test looking up the right control. Test behaviour should not change.

The tests drive the main form through string lookups. `Click("…")` presses a control by field name, and `Get<T>(ProgramFixture.Form, "…")` fetches one. In the movie-history test, "connectAllButton" empties the image history. "timerMenuItem" writes the session and image logs. "colorRadio" and "monoRadio" pause and play the movie, and "brightnessTrackBar" sets the preview position. "reconnectCheckBox" switches the session graph on, "clippingButton" clears the images before the current one, and "moveDownButton" clears the session log. The shot helper selects "rampLinearRadio" to take one picture. None of these names describes its action, so anyone reading or extending a test has to look the control up to know what is happening.

The root cause is on the form, not in the tests. The designer fields carry names unrelated to the controls' jobs, and the tests copied those names faithfully. Renaming only inside the tests would make every lookup fail, because the lookup goes by field name. I will give the designer fields names that describe their roles: buttonMovieClearAll, saveLogFilesToolStripMenuItem, radioButtonMoviePause and radioButtonMoviePlay, trackBarMoviePreview, checkBoxShowMovieGraph, buttonMovieClearPrior, buttonClearSessionLog and radioButtonReleaseSingle. Then I will change every string in the tests to match.

I considered two alternatives. One keeps the field names and adds comments or constants in the tests that map a meaningful name to the odd one. The other keeps a lookup table from role to field name. Both leave the form code misleading for anyone working in the form itself, and both add a second place that can drift out of sync. Since the field name already is the contract the tests rely on, the clean fix is to make that name honest.

The risk is that string lookups only fail at run time. A missed name means `Get` returns nothing or `Click` throws, and that would show up as a confusing failure deep in a hardware-simulated test. So I need to sweep every test file, not just this one. The shared shot helper in CameraJobTests uses the release button and the single-release radio. ImagesBefore clears history when more than 50 images pile up. Other tests use the tethered-camera combo box, the status labels, the engage and disengage buttons, the session log box and the image title label. The auto-ramp test uses the auto-ramp checkbox and the start-timelapse button.

Several names still need a look. "previewTimer", used here as the control whose painting is sampled, keeps its name in this test, and I should check whether it is misnamed too. Event handler names and any code-behind that refers to the renamed fields must follow the designer, or the form will not compile. The resource file keys that are tied to field names probably need the same treatment.

The existing tests pin the behaviour down, so they should pass unchanged in meaning. One test takes three single shots, saves logs and checks that SessionLog files and the image log exist. It pauses and moves to index 0, plays until the index advances, and compares the painted preview with the graph on and off. It then checks that clearing prior images leaves one and clearing all leaves zero, and that clearing the session log makes the log start with "open:". The other test checks that saving logs twice around two shots yields an image log with at least two entries. If every lookup resolves and these assertions hold, the renaming is complete.